The login flow cannot be built on the managers that GameManager constructs, because most of them are empty. There is no record of the account's chosen server or of whether the notice popup has already opened. Sound cannot be stopped or played at a given volume. Nothing picks a starting graphics quality for a new device, and analytics cannot record screens. The notice popup and the face of the role being made have nothing behind them. The login screen, the daily notice and the create-role screen need these pieces before they can work end to end.

Right now this file holds bare class shells for the managers GameManager builds. `LoginData` and `MeshControlHelper` are empty, and `QKDot` only has `Update`. `SoundManager` reads `PlayerPreferenceData.SystemMusic` as a bool and offers `PlaySoundEffect(int id, int count)`, with no way to stop an effect. `GameSettingManager` only tracks whether it was initialised. `PlacardUI` is a plain `ComponentBase` holding just a static `inst`. A small partial `LoginUI` shell carries `IsShowSvrLst`.

The login and create-role work needs state and calls these shells lack. The login screen has to remember the saved account's server id and name and whether that account is saved. It also has to know whether the notice has been opened this session. The create-role screen has to reach the face being kneaded. `KneadFaceUILogic` needs to say whether it has finished initialising, and analytics needs a way to log which screen the player reached.

I'll put these members on the shells in place rather than move the classes out, so everything else that depends on them keeps working. The account fields go in a nested `AccountData` on `LoginData`, with the server name defaulting to an empty string so callers never see null. `PlacardUI` becomes partial, so the download and list-building code lives in its own file while the static `inst` stays here. The `LoginUI` shell with `IsShowSvrLst` comes out, because the real login screen probably declares that partial class and that field itself; I still need to check that nothing else depends on the shell's copy. `MeshControlHelper` becomes a `ComponentBase`, and its face data comes from `PlayerDataPool.KneadFaceData` via `ToFinalData`. That field is new on the player data, and I still need to confirm `ToFinalData` exists on it.

`PlayerPreferenceData.SystemMusic` is becoming an int, so `GetSoundVolume` must compare it with `== 1` instead of using it as a bool. `PlaySoundEffect` now takes a float volume instead of an int count, so every caller passing a count needs a look. The default quality goes by `SystemInfo.systemMemorySize`:
- 6000 MB or more gives VeryHigh.
- 4000 MB or more gives High.
- 3000 MB or more gives Medium.
- Anything less gives Low.

Each boundary is inclusive, so a device reporting exactly 4000 gets High.

A test should pin down several things:
- The quality tiers at both sides of each threshold.
- `GetSoundVolume` returns 1 only when the preference is 1 and 0 for any other value.
- A fresh `LoginData` has a non-null `AccData` with an empty server name, and the notice is not marked as opened.
- `GetKneadFaceData` reflects the knead-face data currently on the player data pool.